Several test classes each declare their own private fake of IGameContextController, often named Store. The fakes are nearly identical but not quite. Some keep a single setter per key and are called through a Setters dictionary. Others keep a list of setters per key and have a Send method. The tests should share one in-memory game context store so that pushing data under a key works the same way everywhere and the copies stop drifting apart.

Right now the slots reel test defines a nested Store. Its RegisterModel writes the setter into Setters[key], so a second registration on the same key replaces the first. UnregisterModel removes the whole key. The test then pushes WinningSymbolListMessage and WinningSymbolsForPayoutListMessage by indexing Setters with a string and invoking the delegate. The same pattern is copied into the mystery box, sandbox room, card bingo and friend profile tests. The store tests use a richer variant that keeps a List<Action<object>> per key and broadcasts through Send. That variant also matters when both CurrencyManager and a GameContextModel might listen on the same key.

I'll make the shared GameContextStore follow the list-based semantics, because it handles single listeners and multiple listeners alike. Each test then creates a GameContextStore and calls store.Send(key, message) in place of invoking the setter directly. In this file that removes the nested class and leaves `using System` unused, while the Collections.Generic and Linq imports stay. The other test files need the same substitution and the same import cleanup.

Edge cases: Send on a key nobody registered probably throws a KeyNotFoundException, as in the list-based copies. That is acceptable in tests, since it points to a misspelled key. Unregistering a single setter should leave any other listeners on that key in place. The slots test itself should keep asserting that RefreshWinningResult produces one full row of payout symbol 2 and no other winning row. That shows the new store delivers both messages to SlotsManager just as the old one did.